After a fist bump finishes, the player cannot start another one simply by opening the hand and making a fist again. Only an abort re-arms the bump. Releasing the fist should re-arm it, so repeated bumps feel natural without having to trigger an abort first.

Today `fistBumpNeedsExit` is cleared only in `AbortNone`, and the comment there says so on purpose: it is not reset in `ClearCurrentMode`. So after a completed bump the flag stays set. The branch that runs when the fist-bump pose is not held only clears `startFistbumpTimer`. That means a player who opens their hand and closes it again is still blocked until something aborts. The flag is meant to make the player leave the fist state before bumping again. Actually leaving the fist is the exit it should wait for.

I'll clear the flag in that else branch, but only when `PlayerToolHand.rightHand.handHandler.IsFist` is false. The branch can probably also be reached while the hand is still a fist but out of position, and in that case the bump should not re-arm. I'll keep `ClearCurrentMode` as it is and update the `AbortNone` comment to cover both reset paths. A test should check two things. After a bump, opening the hand and closing it starts a new bump. If the fist is never released, no new bump starts.